Page header and footer text is a sheet setting that has to be saved as its own string record. Today no helper writes such a record straight to the output, or reports its size in advance for layout. An empty header or footer should save as a record with no data at all, not as an empty string.

Today the StringRecord constructor builds a two-byte XlsString from the text, makes a buffer of GetByteCount bytes, assigns it to Data, and then writes the string into Data. Record payloads now seem to live in the enc field, as FormatRecord's constructor also shows, so Data is probably read-only over enc. The constructor should allocate into enc and can keep writing through Data. That constructor also fixes the id at 519, the STRING record, so it cannot produce HEADER or FOOTER. Building a throwaway record object just to write it once would be wasteful.

I am adding a static writer that takes the writer, a TokenKind id and the text. It encodes the text the same two-byte way, writes the id and length as the keyed pair, then writes the bytes. A null or empty text writes only the id with length 0 and skips XlsString, because even an empty XlsString would probably produce some bytes. A matching size method returns 4 for empty text and 4 plus the byte count otherwise. The size and the bytes written must agree, or offsets computed earlier will drift. Tests should check that empty and null text give a zero-length record of size 4. For non-empty text, including characters outside Latin-1, the reported size should equal the bytes actually written. The page-setup code that writes HEADER and FOOTER still needs a look so it calls this writer.